When an event's details fail to load, the "end" callback and the error message run in an inconsistent way and on whatever thread the failure occurs. The busy indicator and error display should be handled uniformly through the shared ticket service, on the UI dispatcher, so the UI always leaves its loading state cleanly.

Right now the load of the selected event invokes `конец` by hand inside the success callback, and the error callback wraps a `DetailedError` call plus `конец` in a `Dispatcher.CurrentDispatcher.BeginInvoke`. The service's own end callback is an empty lambda. So the end notification is duplicated across paths, and the service's `finally` is effectively unused. Meanwhile, in the service, the `catch` and `finally` call `onError` and `onEnd` directly on the worker thread, which is why the caller has to do its own dispatching.

I'd rather fix this once in the service: dispatch `onError` and `onEnd` through `Dispatcher.CurrentDispatcher.BeginInvoke` there. Then the caller can pass `DetailedError` as a method group and `конец ?? (() => { })` as the real end callback, and drop its manual invocations. A test should check that `конец` runs exactly once on both success and failure, and that the error reaches `DetailedError`. Other callers of this service method probably also dispatch their own callbacks and still need a look.